When the CPU stops replying, the timeout path jumps the initial-parameter request sequence to its final step even if that sequence is already at or past that step, so it gets ended again. Separately, OS memory usage is never sampled while the app runs, so it is not available for diagnostics.

In the RxTimeoutCPU handling, once the counter reaches zero, any RequestInitialParameter above 2 is forced to 7 and EndCommandCPU is called. The guard has no upper bound, so a timeout that arrives when the sequence is already at 7 or beyond goes down this branch again. It then resets the step and re-ends the command instead of falling through to whatever else the timeout path does. I want this jump to happen only for the intermediate steps 3 through 6, so I bound the condition with RequestInitialParameter < 7. Values of 2 or less behave as before. I still need to check what the remaining timeout code does for values of 7 and up.

For memory, Globals is getting an OSMemoryInformation instance. Instead of adding another timer, I hook its update onto the existing 100 ms myInterruptTimer with a second Tick handler, passing Globals.getTimeNowMSec(). The update itself probably needs to rate-limit, because it is called ten times a second. A test should confirm that a timeout at step 7 no longer re-ends the command and that steps 3 to 6 still do.